The 1280×720 screen size is written out as bare numbers all over the game: back buffer setup, off-screen culling in each drawable, overlay rectangles, parallax and camera bounds. Changing the resolution means hunting down every copy. The screen size should be defined once and used everywhere.

This object's draw method builds drawPos from the physics body position scaled by 128, minus the camera offset. It draws only when drawPos lies within a 1280×720 view widened by a margin: two sprite sizes on the left and top, one on the right and bottom. It also draws while the death animation is still running (dieAniDone false and hP at or below zero). The literal 1280 and 720 here are the same numbers that the game's back buffer setup, the other entities' culling, the overlay rectangles and the background and cloud scaling all use. If they drift apart, things get culled while still on screen.

I'll point every one of them at a single GameSettings.SCREEN_WIDTH and SCREEN_HEIGHT pair instead of reading the viewport in each spot. The viewport-based alternative would change behaviour in places that are deliberately fixed to the back buffer size. The margins and the dying-animation clause stay exactly as they are. A test should check that with the default values, an object just inside and just outside each edge culls the same as before.